The batch code has misspelled or unclear local variable names: `loadSetaveFormat` for the CSV loader in this file, and similar names elsewhere in the batch code. They make the code harder to read and search. The names should be corrected and made descriptive, with behaviour left exactly as it is.

In this file, a `LoadSaveCSVFormat` is created with `this.decimalSeparator` in two places. The load path calls `Load( this.sourceFile )`. The save branch for `ESaveInputAsType.csv` calls `Save` with the target file plus " - Input.csv". Both locals are named `loadSetaveFormat`, which looks like a typo for `loadSaveFormat`. The fix is a pure rename within each scope, where the variable is only used on the next line. Nothing else in those blocks changes: the constructor argument, the file paths and the exception handling all stay as they are.

The same pattern repeats across the batch code, so I'm fixing it in the same pass. Another file has the identical CSV block. `ch` should become `aecService`, `railService` should become `dataElementService`, and `traget` should become `sourceFileInfo`. Renames stay local and public names are untouched, so callers are unaffected. No new test is needed beyond the build passing and the existing batch load and save behaviour staying the same.